A visibility binding that passes any converter parameter other than "hidden" always collapses its view, even when the bound value is true. Such views should show when the value is true and collapse when it is false, matching a binding with no parameter.

In VisibilityConverter, a "hidden" parameter maps true to Visible and false to Hidden, keeping the layout space. According to the summary, a null parameter collapses the view when the value is false. Any other parameter falls through to an unconditional MvxVisibility.Collapsed, so the bool is ignored. The summary even records this as "always collapses, even for true". A binding that passes a different parameter, for example a typo or a differently cased "Hidden", makes the view vanish for good. I could throw or log on unknown parameters, but a silent fallback to the default collapse behaviour fits how the converter already treats null. So the last return becomes value ? Visible : Collapsed, and I rewrite the summary to match.

The "hidden" comparison stays exact and case-sensitive, so "Hidden" now collapses normally instead of keeping space. It no longer stays collapsed forever. Layouts that may have depended on always-collapsed views still need a look. Tests should cover true and false with null, "hidden" and an arbitrary string: only "hidden" with false yields Hidden, any false otherwise yields Collapsed, and every true yields Visible.